The scene-to-scripts table for the minigames is out of date. Poker is about to be reachable from the end-of-day flow on an accepted poker night. DrBoyd and WildCorruptionist point at the wrong sets of scripts. Each minigame entry should list the scripts that scene actually depends on, so the tooling covers everything those scenes need.

The program has a table of tuples. Each pairs a scene name with the script names it relies on, and most entries end with "WindowManager". Poker lists only PokerGameManager and WindowManager, but the poker scene also needs PokerCardGenerator. That matters more now, because EndTheDayButton is about to send players to "Poker" on an accepted poker night. DrBoyd lists DrBoydGameScreen but not a "DrBoyd" script. WildCorruptionist names "WCScreen", which is probably stale, and the scene's script is probably "WildCorruptionist".

I'll correct the three entries in place and keep WindowManager last, matching the others. I won't restructure the table. I still need to check that scripts named PokerCardGenerator, DrBoyd and WildCorruptionist really exist, and that nothing else refers to WCScreen. A test should check that every script name in the table resolves to a real script, and that the "Poker" entry includes PokerCardGenerator.